The test methods carry numeric prefixes such as J09_ through J17_. These prefixes tie each test to a numbered list that isn't kept next to the code. In the host builder, section comments refer to the same numbers, for example "Scenery (J30)" and "Chests (J9)". Nobody reading the code can tell what the numbers mean. They also force a renumbering or leave gaps whenever a test is added, split or dropped. The test names already describe the behaviour in full. The prefixes and the J references in comments should go, so each test is identified by its descriptive name alone.

Every xUnit [Fact] in this test class starts with a J-number: J09_FullFillBarGivesAChest…, J10_DripsFillTheBeaker…, and so on up to J17_AchievementCountsProgress…. The rest of each name is already a full sentence about the behaviour, for example ReadyEggHatchesForSkullsAndTheGoldenEggPaysOnlyWhenPaid. The number adds only an ordering and a cross-reference into a scheme that isn't written down anywhere near these tests.

The cause is that the tests are indexed against a numbered list. That index now only shows up in the names and in section comments inside the host builder, such as "The tapper (J2, J3)" and "Chests (J9)". A reader who sees J13 can't look it up. A test added between two existing ones has no sensible number. The numbers also don't match the way the tests are split across files: J01–J08, J09–J17 and J18 onward each sit in a separate class.

I could keep the numbers and document them somewhere, but that keeps a second source of truth that has to stay in sync. I could also rely on the prefixes to keep the test runner's listing in order. xUnit doesn't promise any execution order from method names, though, so nothing should depend on that. Dropping the prefixes outright is simplest. The names stay unique because the descriptive parts already differ. I only touch the method names and leave the bodies alone: the Play scripts, the BuildFirstPod calls and the assertions stay as they are.

The same renaming has to happen consistently in the other test classes, J01–J08 and J18 onward. The J tags in the host builder's section comments should become plain headings like "Scenery", "The tapper" and "Chests". The notification example panel's comment should also lose its "(J19)". Anything that filters tests by name, such as a CI filter, a run script or a doc listing test IDs, probably needs a check for J-prefixed patterns. I have no such usage in mind, but a stale filter would silently select nothing.

No new test is needed, since no behaviour changes. What matters is that the suite still discovers the same number of facts, none of them have a J prefix, and they pass exactly as before. A quick search for the pattern "J" followed by digits and an underscore or closing parenthesis across the tests and the host confirms no references are left behind.